Pay-at-table commands coming from the device manager currently reach the pay-at-table module with no knowledge of the transaction open at the till. Commands issued from a table terminal need to act on the current transaction, so that they apply to the sale actually in progress.

Today DM.PayAtTableEvent is wired directly to BL.PTM.ExecuteCommand as a method group. According to the comment, these commands deliberately go straight to BL.PTM and skip the coordinator. BL.PTM.ExecuteCommand now probably takes the transaction as its first parameter, while the event still raises only command, terminalID, operatorCode and parameters. The method group therefore no longer matches the delegate, and nothing on the event carries the transaction.

I'll keep the direct route and subscribe a lambda that passes BL.CurrentTransaction along with the four event arguments. I'd rather not widen the event signature, because the device manager probably has no business knowing about transactions. The transaction is read when the event fires, not when the handler is subscribed, so it always reflects the live sale. It may be null when no sale is open, and I still need to check how ExecuteCommand handles that. A test should raise PayAtTableEvent with and without an open transaction and check that ExecuteCommand receives the current one.